StateSync refers to the body-part enum through its fully qualified name, Branevia.CanonManager.BodyElement, when filling in the head and chest damage-reduction fields. The enum is being moved out of that nesting. These call sites need to use the short BodyElement name so the class compiles after the move.

When StateSync fills fpsCharacter.state.Skills, it calls GetBodypartDamageReduction twice. It passes Branevia.CanonManager.BodyElement.HEAD for HeadDamageReduction and Branevia.CanonManager.BodyElement.CHEST for ChestDamageReduction. That full path ties this file to BodyElement being nested under CanonManager. Once the enum lives elsewhere, the path no longer resolves. I only need to change the qualifier. The values and the fields they feed stay the same, so the synced state keeps its meaning.

I could add a using alias or leave the qualified path as it is. The other changed files probably already move BodyElement into a namespace this file can reach, so the short name is the cleanest choice. I still need to check that StateSync has a using for that namespace, or that it sits in the same one. I also need to check that no other type named BodyElement is visible here, or the name becomes ambiguous. Other files that use the old path need the same edit. The check that matters is that the project compiles and that head and chest reductions are still written to the right fields.